The ODBC transfer-log viewer form still calls the older shared helpers and settings: the old helper classes, the ClientInfo block of the ini, the AppState globals and the Read/Write calls for form position. The rest of the application, including the main form and the back-file download form, now uses the consolidated settings and globals. This form has to follow so the project builds again. It should keep its behaviour: remember the log period, restore its position, use the configured grid font, and export to the work folder over the log connection.

Today the viewer creates its helpers as SqlTextHelper and FileHelper, restores and saves its window through StartupModule.Sync.Read and Sync.Write, and centres itself with Form一覧表示_位置データ登録. It reads the log period, grid font name and font size from StartupModule.Ini.ClientInfo. It builds its Excel output paths from AppState.cTaskFolder and runs the export on AppState.Cn. Other forms now go through StartupModule.Ini.Settings, AppGlobals and Sync.LoadFormSettings / SaveFormSettings. The main form already holds BackupSettings and FileCollector where it used to hold SqlTextHelper and FileHelper. So this form is probably one of the last places still on the old names, and it will not build until it moves too.

I want a mapping, not a redesign. m一覧表示_エクセル_Output becomes a BackupSettings, and its positioning call becomes CenterForm with the same arguments, Me and PositionMode. mエクセル_Input becomes a FileCollector. Sync.Read and Sync.Write become LoadFormSettings and SaveFormSettings, keeping the 380, 500, 0, 0 defaults and the AppName / cstrテーブル名 keys. The period I送受信ログDAVフォルダ整理_期間 becomes Settings.LogDisplayPeriod. sysDefFont and sysDefFontSize become FontType and FontSize; the back-file form already uses that pair for its grid. cTaskFolder becomes AppGlobals.WorkFolder. I could keep compatibility shims for the old names, but every caller I know of is moving to the new ones, and shims would leave two routes to the same settings.

The connection needs the most care. The main form moves its gateway from AppState.MainConnection to AppGlobals.LogConnection. Here the export runs on AppState.Cn, and I am mapping that to LogConnection as well. That is probably right for a transfer-log query, but I still need to confirm that Cn and the log connection are the same database. The comment above the call says the export ignores the connection handed to ShowLog; I will update that comment to name the new global so it still tells the truth.

The period logic stays as it is. While mブーブー is True, SelectedIndexChanged is ignored during Load, and the flag is cleared after the first 期間表示 call. The period is written back only when int表示結果 >= 0, and again in FormClosing. What I need to check is that LogDisplayPeriod is stored under the same ini key the old property used. If it is not, users lose their saved period and fall back to whatever default the settings class returns. PeriodComboBox.Text takes the value through ToString, so an unexpected number would still land in the box as text. The font works the same way: if FontType is empty or the size is 0, New Drawing.Font may throw in both grid-building paths, just as it could before.

The export branches keep their file names: 絞込ログ.xls for a filtered grid, 送受信ログ.xls for a re-query, and 送受信集計.xls for the summary. They also keep the early Return after the grid export. Only the folder prefix changes. The condition `int件数 > 0 And DisplayTypeComboBox.SelectedIndex = 0` keeps its non-short-circuit And. I also need to check that no other file still refers to the old names that this form used to share with them.

A test should check four things. The period saved on close is read back on the next open. A failed load (int表示結果 < 0) leaves the stored period unchanged. Each export branch writes its file under AppGlobals.WorkFolder. Both grid builders apply Settings.FontType and FontSize. Saving the window position and opening the form again should also bring the form back to where it was left.